The stock tests do not check two warehouse rules. An opening-balance slip should set both the current stock and the start-of-period stock for items that already have a stock record, and create no record for an item that has none. A transfer slip with no destination warehouse should be rejected with a clear validation message. Without tests, a regression in either rule would go unnoticed.

Right now the adjustment test only posts an opening slip (Noe(0)) and checks that Shop.Mojoodi reports 25. That shows the current stock was overwritten. It does not show that MojoodiAvvalDoreh was set too, and it says nothing about items with no stock record in the warehouse. So I create a second item, bedooneMojoodi, that never got a receipt, and put it on the same opening slip with a quantity of 3. Then I read the MojoodijAnbar row for the first item straight from ForooshgahContext. I assert that Mojoodi and MojoodiAvvalDoreh are both 25, and that no MojoodijAnbar row exists for the new item. Going through the context instead of Shop.Mojoodi matters here, because that helper probably returns 0 whether or not a row exists. The test has to tell "no row" apart from "zero stock".

In the transfer test, before the valid havaleh, I call the Slip overload that takes no destination warehouse and expect a System.ComponentModel.DataAnnotations.ValidationException. I match only part of the message, "به انبار نمی تواند خالی باشد", so small wording changes elsewhere in the message don't break the test. The rejected slip must leave the source stock alone, though even if it took 4 the valid transfer of 4 that follows would not fail for lack of stock. I still need to confirm that the existing slip-saving code already enforces both rules.